When a call's number is looked up in the local MDB contact database, the caller built from the match gets a different second argument than one built from a CRM match. The two sources should produce identical callers, so the contact's name keeps showing while a dialled call is in progress.

There are two lookup paths that turn a matched row into a Caller. The CRM path passes phoneNumber.RAW, then phoneNumber.InternationalPrefix, then the address fields. The MDB path passes phoneNumber.RAW twice, and a comment next to the CRM path records this mismatch. As a result, a caller found through the MDB has the raw number where the international prefix belongs. That probably throws off whatever reads that field later. One likely effect is that the in-progress call view loses the contact's name after dialling from the tray menu.

I'll make the MDB path pass InternationalPrefix as well, so both paths build the Caller the same way. I'll also delete the comment, because it describes a difference that will no longer exist. I don't want to change what the Caller constructor expects, because the CRM path already depends on its current meaning.

The test should add an MDB contact and switch the service on. It should then dial "603123456" from the menu number box and wait until lblCallType ends with "(InProgress)". Finally it should check that lblCallerName still shows the contact. For that, the test needs to reuse the mdb file and the AddContact helper from CallLookupTests, and it must clean up the file afterwards.